BackgroundMusic reads the music-mute preference by typing the "statemusic" key out by hand in two places, while the rest of the game uses the shared key names on GameContext. The key could drift out of sync and music would ignore the saved setting. Read it from the shared definition instead.

Right now BackgroundMusic reads PlayerPrefs.GetInt("statemusic") twice: once at startup, where a value of 1 pauses _as, and again in PlayMusic, which plays only when the value is not 1. GameContext already declares stateMusic as a const holding "statemusic". Its doc comment even says BackgroundMusic reads that key by literal, which shows the duplication is a known hazard. If anyone renames the constant's value, the settings code and the music component would disagree without any warning. I'll point both reads at GameContext.stateMusic. I won't add a local constant in BackgroundMusic, because that would just recreate the duplication.

The string value stays exactly "statemusic", so existing saves keep working. A missing key still reads as 0, so music still plays by default, and the 1 means muted convention is untouched. The GameContext comment has to drop its remark about the literal. A test should check that setting the key through GameContext.stateMusic to 1 keeps PlayMusic from starting playback.